The window-control scripts are full of casts that add nothing and make the code hard to read. Examples are `(WindowControl) this` when registering, `((Component) x).gameObject` on component fields, boxing every `iTween.Hash` argument with `(object)`, and comparing against null through `(UnityEngine.Object)` casts. In GameWindowControl in particular, the open, close and refresh methods bury simple logic under this noise. Please clean these classes up so they read like ordinary Unity C#. Behaviour, timing and what each window shows must not change. The aim is to make later maintenance and review easier.

GameWindowControl derives from WindowControl. Right now Start registers itself with GameCenter.RegistUIWindow((WindowControl) this). Every place it touches a child window's GameObject goes through ((Component) this.windowChat).gameObject, and the same pattern applies to windowLuckyDraw and windowShop. The ScaleFrom tween hashes box each key and value explicitly, for example (object) "scale" and (object) (Vector3.one / 10f). None of these casts does any work. An implicit upcast to a base class or to Component resolves to the same member. iTween.Hash takes params object[], so the compiler boxes each argument on its own. Removing the casts therefore leaves the same calls with the same arguments.

The one place to be careful is the null checks in the sibling item managers. There, (UnityEngine.Object) x != (UnityEngine.Object) null becomes x != null. That is equivalent only if the static type of mScroll or spring derives from UnityEngine.Object, because then Unity's overloaded equality operator is still chosen. mScroll is a UIScrollView and spring is a SpringPanel. Both are probably MonoBehaviours, so the destroyed-object semantics stay the same, but I should confirm that before relying on it. The spring.target change drops a (float) cast around an int ternary. The Vector3 constructor takes floats, so the int converts implicitly to the same value.

I could have pulled the repeated "activate and scale in" sequence into a helper. I'm keeping this a pure cast cleanup instead, so the order of operations stays exactly as it is. In particular, ShowLuckDraw still runs after activation and the tween, and LoadingEnd still runs only while the shop window is active. The same cleanup goes into LobbyWindowControl, BankWindowControl and the UIWrapContent subclasses. There is nothing new to test. The project should build cleanly, opening chat or lucky draw should still scale in over 0.3s with easeOutBack, and refreshes should still be ignored while their window is hidden.